At startup every level map is loaded before any of the character and object animations. Levels are increasingly meant to refer to shared pieces that live outside the map, such as tilesets saved apart from their maps and the animated things placed in them. Those references should resolve against animations that are already known when the map loads, not ones requested afterwards. Startup should make the full set of animations available first, then load the levels, with the same levels and animations as today.

Right now the asset setup stores the audio, creates the asset dictionary, and fills the `Maps` array, indexed [world, level] with unlisted slots such as [0, 0] and [3, 1] left null. Only after that does it load the fourteen `AnimationAtlas` assets, from "player" to "liquid", and then the magenta shader. Anything a map does during its own load that looks up an animation by name runs before any atlas has even been requested. The new `Tileset` asset shows that map content is moving toward pieces loaded by reference, so I expect maps to reach for atlases while loading.

The simplest fix is to request the atlases right after the dictionary exists and before the first `content.Load<Map>`. I could make maps resolve animations lazily on first use. That would spread the ordering problem through map code, while reordering keeps the dependency in one place. Loading here is probably asynchronous: `Tileset` reads its JSON in a callback and only builds tiles in `FinalizeContent` once the texture reports `Loaded`. So requesting atlases first probably guarantees only that they are registered or queued, not that they are finished. I still need to check that map code waits for an atlas's `Ready` before using it.

The shader load, the set of maps, their slots and the list of atlas names all stay exactly as they are. Only the order changes. A test should load a map that references an animation and confirm it resolves. It should also confirm that all fourteen atlases and every listed map slot are still present, and that the null slots stay null.